When publishing to ServiceNow with versioning turned on, the final summary line ("Published to …: N uploaded, N unchanged, N removed…") reports wrong topic counts. It should count the topics actually uploaded, left unchanged and removed, so that users can trust what a publish did.

With versioning, the transporter's PreprocessFiles empties the publisher's lists, so any summary built from those lists afterwards sees nothing. The transporter still knows what it did: _publishActions maps each topic path to its Actions flags, and _localTopicsData holds every local topic. I'll have the transporter report its own counts instead of asking the CLI to reconstruct them. Uploaded is the actions carrying Update, removed is those carrying Delete, and unchanged is the local topic paths with no entry in _publishActions. Without versioning the publisher's lists are probably still intact, so the method returns null and the caller keeps its usual counting.

The CLI has to keep a reference to the transporter and pass this method to PublishWithSettingsAsync; that helper's signature probably needs a look too. A test should assert "3 uploaded, 0 unchanged, 0 removed, 0 failed" after the first publish, in both modes.